The helper methods that load parameter definitions and parameter groups from XML store the result in a throwaway local before returning it. The view that calls them also spells out a fully qualified resource name it does not need. Both should read more simply, with no change in behaviour.

GetParameterDefinitionList and GenerateParametersGroups in Helper each call XMLUtil.DeserializeXmlContent with the right generic list type. Each assigns the result to a local variable and returns that variable on the next line. The local has no name that adds meaning and is not checked or transformed, so it is only noise. I will return the deserialization call directly. The return types, the generic arguments and whatever XMLUtil does with bad input stay exactly as they are, so callers see no difference.

In the same tidy-up, the view's lazy parameters_ getter passes NORSAREX.DeviceParamaterList.ParameterRes.Parameters. That view sits in a nested namespace under NORSAREX.DeviceParamaterList, so the short ParameterRes.Parameters should resolve to the same type. I still need to confirm that nothing else named ParameterRes is in scope there. A test should pin down that both helpers return the same deserialized lists for sample content.